Many test classes repeat the same setup and teardown: each makes its own temporary data folder, points BRATALIO_DATOS at it, then restores the variable and deletes the folder afterwards. The copies have already started to drift apart. Every test should get an isolated data folder, cleaned up the same way everywhere, from one place.

Today SalidaGrupoAsistenciaTests keeps its own `carpeta` under the temp path and saves the previous BRATALIO_DATOS in `datosAntes`. Its constructor calls `ServidorPrueba.Instancia.Reiniciar()` and then sets the variable. Its Dispose stops the static `aTimer` of SalidaGrupo, restores the variable and deletes the folder. The same block sits in many other test classes with only the folder prefix changed, and it has already drifted. MenuCuentasTests declares `carpeta` but its constructor never sets BRATALIO_DATOS, and CabeceraAndroidTests does not reset the server at all.

I'll move the folder and variable handling into a shared base class, PruebaConDatos, with a virtual Dispose. Each class keeps only what is its own. Here that is the server reset in the constructor, and in an override of Dispose, stopping the timer before calling `base.Dispose()`. RecogerTests does the same with its GPS and permission cleanup. One difference is order: the base constructor runs before `Reiniciar()`, where the variable used to be set after it, so I need to check the reset does not depend on that order. Tests should show that each test sees a fresh folder, that the variable is restored afterwards, and that the static timer no longer fires once a test is over.